When a worklist is loaded, custom attribute IDs such as sample amount, the user-defined columns, sampling date/time, ISTD dilution and expected barcode can keep stale or default values if the worklist lacks those headers. Sample data may then be matched to the wrong column. A header that is absent should match nothing.

ReadCustomAttributeIDs walks the WorklistInfo/AttributeInformation/Attributes nodes and fills fields like sampleAmountAttrID, totalSampleAmountAttrID, userDefinedAttrID through userDefined9AttrID, samplingDateTimeAttrID, istdDilutionAttrID and expectedBarcodeAttrID. The comment there says older worklists with sample custom columns may carry no attribute information. In that case, or when only some headers exist, the fields it never assigns keep whatever they held before. That is either a default that could equal a real attribute ID, or the value left from a previously read worklist. Lookups then pull a sample data array that belongs to another column.

I'll reset all of these fields to -1 at the top of the method, before any node is read. That way each call starts clean, and an ID that isn't found can't match any array. I'd rather do this than add found-flags at each lookup. It keeps the "missing" meaning in one place. I probably need to check that the code consuming these IDs compares directly against array attribute IDs and never uses -1 as an index. A test should load a worklist missing some or all of these headers, ideally after one that has them, and confirm that no sample value is filled from an unrelated column.